When saving a state fails partway through writing, the caller is never told: the old file is restored, but the save appears to succeed. When the state is brand new, a half-written file is left behind and is then treated as a real saved state. A failed save should leave things as they were and report the error to the caller.

Today `SaveStateAsync` backs up the existing file if `StateExists` reports one, then writes the stream. If something inside the try throws, the catch calls `RollbackState` when a backup was taken and then returns normally, so the exception is swallowed. For a new state there is no backup, so the catch does nothing at all. Whatever partial file `WriteStateStreamToFile` produced stays at `statePath`, and later existence checks will find it.

I will record `isNewState` once, before the try, and use it both for the backup decision and in the catch. It has to be captured up front because once the write starts the file exists. In the catch, a new state's file is deleted with `File.Delete` and then the exception is rethrown. `File.Delete` tolerates a missing file, and the folder is already ensured. There is one edge case: if `BackupState` itself throws for an existing state, `backupPath` is still null but `isNewState` is false, so the existing file is not deleted, which is what I want. I also update the summary comment.

Callers will now see exceptions, so their handling needs a look. I should also confirm the write lock is released when the exception is rethrown. Tests should use a stream that throws mid-read. For a new id, the exception should propagate and no file should remain. For an existing id, the exception should propagate and the original content should be intact.